The money tree view (and several other views and modes) wrap their cost and countdown arithmetic in casts that add nothing, such as casting the whole ternary for the ten-shake cost or pre-casting values before subtracting the server timestamp. This makes simple time and price math hard to read and review. Please strip these redundant conversions so the expressions read plainly, while the displayed ten-shake cost, its undiscounted total and the free-shake countdown stay exactly as they are today.

Right now the ten-shake cost in MoneyTreeView is built as a uint by casting a whole ternary (0 when the free shake is available, otherwise curVo.cost1[1]), then summing cost1[1] for rows curVo.unikey+1 to +9. The discounted label casts tikCost * curVo.discount to float before dividing by 100f and taking the ceiling; the countdown casts info.freeTime to int before subtracting ServerTime.Instance.Timestamp. The outer uint cast looks redundant if cost1 is already uint, and the float cast is redundant because the integer product is promoted to float anyway when divided by 100f, so the comment's example of ceil(180*80/100) = 144 should come out the same. The same pattern shows up in the mining war, equipment tips and new-server activity code, where longs and ints are cast around Timestamp for no visible reason.

The risk is the countdown: without the int cast, the subtraction happens in whatever types freeTime and Timestamp are declared as, and the overload of TimeUtil.GetTimeHhmmss that gets picked depends on that. I still need to check those declarations so the result is not an unsigned or wider type that wraps or binds to a different overload when freeTime is close to now. I'm only removing casts, not restructuring the logic. A test should pin the 144 example, the undiscounted total, and a countdown value a few seconds before freeTime, comparing against the current output.